The network test waits on a fixed sleep and a frame-counted loop with 5 ms naps. That makes it slow, and it never checks that callbacks run on the game's thread. Waits should be bounded by wall time and run quickly, and the test should prove that answers and pushes are handed on during a frame.

Today RunUntil runs at most 600 frames and sleeps 5 ms between them. That bounds the wait by frame count, not by time. The nap is far longer than a frame, and most of what we wait on is the game's own frames. So the sleep mostly adds latency. I'll bound the loop with a Stopwatch at five seconds and drop the nap to 1 ms, which still yields to the network reader. The final Assert.True(done()) stays, with its frame and level message, so a timeout still reports where it stopped.

The network test also sleeps 200 ms before asserting the results are still null. That is slow and proves little. Instead the callbacks will record Environment.CurrentManagedThreadId and the error code, not assert inside the callback, where a failure on another thread could be lost. After RunUntil, the test should pin down that both ids equal the test's thread and that the error is 0. This needs System.Diagnostics here, and in the test it swaps System.Threading for System and System.Collections.Generic.